The built main-menu scene doesn't match what the menu code expects, so the new mode, track and race tests can't run against it. The game-mode buttons sit inside an extra wrapper panel instead of directly under home. Also, no analytics manager exists across scenes, so mode and race flows that probably report events have nothing to report to. The scene should mirror the real hierarchy and carry analytics alongside the sound manager.

Right now Modes creates a "ModeSelection" panel under menu.homePanel and puts "GameModeSelection" inside it. The doc comment says mode selection is home's first child and the user-vs-user sub-menu is its second. With the wrapper, home's first child is really the wrapper, and the button panel is one level deeper. Menu code that shows or hides home's children by position probably acts on the wrapper and not on gameModeSelectionPanel. The new test asserts that GameModeSelection is hidden after each mode button opens its panel, so it needs the real panel to be that first child. I'll make gameModeSelectionPanel a direct child of homePanel, created before GameUsrVsUsrMode so the order stays as the comment says, and drop the wrapper. I'm not keeping the wrapper and re-pointing things, because it matches nothing the controllers rely on.

The second gap is that only GenericAudioManager is built as a lasting manager. The mode and race paths probably reach an AnalyticsController instance, which would be null here. I'll rename Audio to Managers, update its call site in the build sequence, and create an "AnalyticsController" GameObject with that component first. I'm giving it no inactive-then-wire setup like the audio one, since it needs no fields set. The summary should note that a later copy destroys itself. That still needs a check in AnalyticsController, so that a reloaded main menu doesn't leave two instances.

Tests should pin down that every mode button hides GameModeSelection and shows the right panel and title, and that the Go flow runs without a missing analytics instance.